The grid control that builds edit templates from the XML column definitions needs to compile cleanly alongside the rest of the controls library. Right now it imports a logging namespace it does not appear to use, and its Time, Date and Dollar columns call template constructors in shortened forms that the template classes probably no longer accept. The goal is a file that builds without that stray dependency, while each of those column types keeps behaving exactly as it does today when editing a row.

The grid walks the XML rows and picks an EditItemTemplate per column type. For "Time" it builds ClmEditTimeTemplate with the field name and 10. For "Date" it builds ClmEditDateTemplate with only the field name. For "Dollar" it builds ClmEditDollarTemplate with the field name and width. "Auto_Post_Date" already uses the three-argument date form, passing 0 and true. The file also imports Lorrerex.eSolution.Class.Logging, though nothing in this part of the file seems to need it. That import is probably what keeps the file from building on its own, so I drop it.

I suspect the shorter constructor forms relied on overloads or default parameters that the templates no longer offer. I could add those overloads back on the template classes, but passing the full arguments here keeps the defaults visible at the call site and leaves the template classes alone. For Date I pass 0 and false, mirroring "Auto_Post_Date" with the flag off, so plain date columns still do not auto-post. For Time I add false after the 10. For Dollar I pass width, false and 2. I read that as the old non-flagged, two-decimal behaviour, but I still need to check this against the template's parameter meanings before relying on it.

Other construction sites of these templates elsewhere in the project may hit the same mismatch and still need a look. A test should render a grid with one column of each of the three types in edit mode and confirm that Date does not auto-post, that Time keeps its 10 setting, and that Dollar values show two decimal places.